ForwardDispatchResult exposes the original forward request as a public property named _forwardRequest. That underscore name reads like a private field and breaks the usual naming for public members. It should follow normal public-property naming, with unchanged behaviour, as part of a wider naming cleanup.

ForwardDispatchResult stores the incoming ForwardMessage in a public get-only property that carries a field-style underscore name. Its reply builder reads that property to make a new ForwardMessage. The reply keeps the same MessageId, swaps To and From so it goes back to the sender, and wraps Result in a DhPayload with the original Function. It also passes the CallbackAction along. The only problem is the name. Callers outside the class see what looks like a private field, so I rename it to ForwardRequest and keep its type, its accessibility and the reply logic as they are. Neighbouring code gets the same kind of naming pass, such as clearer loop and lambda variable names and a fixed constructor parameter name.

The property is public, so this is a breaking rename. Any use of _forwardRequest elsewhere in the project, including tests, still needs a look and an update to the new name. I rename the property in place. I do not add an alias under the old name, because keeping the odd name around would defeat the cleanup. A test should pin down the reply. It should keep the request's MessageId and Function, have To and From swapped, carry Result as the payload body, and pass the CallbackAction through. It should also check that the constructor exposes the given request through ForwardRequest.